Changing a volume setting through the sound system does nothing to sounds that are already playing. Only sounds started afterwards pick up the new level. Changing the SFX, master or custom named volumes while the option to change sound volume on set is enabled should rescale every affected sound that is currently playing. This matters so that settings sliders take effect immediately.

Today `ApplyVolume` has an empty body. The SFX setter also passes "UBSsfx", which does not match the "UBSSsfx" default that `PlayingID.volumeName` uses. So the SFX setting would miss its sounds even if the method worked. Registering a new custom volume in the shown branch never calls `ApplyVolume` at all. I will fix the name, call `ApplyVolume` after the custom volume is added when `changeSoundVolumeOnSet` is on, and fill in the method.

In the method, I walk `activeSources` and reassign each matching ID's volume. The master name matches every source. The catch is that the `PlayingID.volume` setter multiplies its value by the named volume and `SoundSystem.masterVolume`, and reading it back gives the scaled level. Reassigning `p.volume = p.volume` would therefore compound the scaling on each change. Instead, each ID keeps a `playVolume`: the unscaled level it was asked for. Both play paths record it: the plain volume argument in one, and `settings.volume` in the other. The setter updates it too, so later manual changes are kept.

The method relies on the new level already being stored before it runs, and on the setter probably reading the current setting; that still needs a look. Tests should pin down three things. Changing SFX rescales a playing SFX sound to its play volume times the new setting times master. Changing master touches sounds under every name. Repeated changes do not compound.